When resyncing pack selection finishes, the partner is always told that no pack is open, even when the synced state has a pack open. The partner should get that "pack closed" message only when no pack is actually open, so its view does not close a pack that should stay shown.

In PackSelectState_ReSyncing, once _goalValues equals _trackedValues and no pack info popup is animating, the code switches the local state to PackSelectState_Synced. It then always sends PackSelectAction.PackClosed to the partner through SOLBEZONetworkLayer.Doubleton(_displayType), with a pack ID of -1 and the current scroll value. If the resync ends with a pack open (triviaPackID not -1), the partner still hears "closed". That contradicts the synced state and can make the partner's view drop the open pack.

The smallest fix is to send PackClosed only when _trackedValues.triviaPackID is -1. I am not adding a "pack opened" message for the other case. Whether the partner already learns of an open pack some other way still needs a look. The state switch and the early return stay as they are. A test should resync to an open pack and check that PackClosed is not sent. It should also resync to no pack and check that PackClosed goes out with -1 and the synced scroll value.